In the English form, a failed group update, group delete or template delete is swallowed by an empty catch. The user gets no message. The dataset row stays modified or deleted even though the database never took the change, so a later Update on that table tries to send the stale change again. Save-as-group has a similar problem with a group row that was not written. Insert failures while adding phones to the current group are only handled when they are OleDb errors. Failures should be reported, and the dataset should be left matching what is stored.

Today btnUpdateGroup_Click, btnDeleteGroup_Click and btnDeleteTemplate_Click each end in a bare catch with an empty body. If the adapter update throws, the GROUPS_DATA or TEMPLATES_DATA row keeps its pending Modified or Deleted state. The next Update on that table then pushes the failed change again, or fails again, and the user never learns why. btnSaveAsGroup_Click already clears and accepts PHONES_DATA on failure, but it leaves GROUPS_DATA alone, so a group row that was never written stays pending. In the loop that adds phones to the current group, the catch only takes OleDbException. Any other exception skips the cleanup that throws away the staged row.

My fix is to catch Exception in each of these places, call RejectChanges on the affected table, and show a MessageBox naming the handler, in the style the form already uses. I choose RejectChanges over AcceptChanges because AcceptChanges would make a failed delete look committed, and the in-memory view would drift from the database. Clearing the table, as save-as-group does for PHONES_DATA, would throw away valid rows. One edge case still needs a look: RejectChanges on GROUPS_DATA reverts every pending change in that table, not only the failed row. I expect nothing else to be pending at these points, but I should check that. I widen the phone-insert catch to Exception so its existing cleanup also runs for non-OleDb errors.

The Arabic form has the same handlers and needs the same changes. A test should force the adapter update to fail, then check three things: the row is back in its stored state, a following Update does not resend the change, and the user sees a message.